The reel view code carries redundant casts and parentheses. Results of Instantiate are cast to GameObject even though the prefab reference already yields one, and an arithmetic expression is wrapped in doubled parentheses. This is noise that IDE analyzers flag, and it hides intent. Tidy it without changing behaviour, in step with the same cleanup across the other slot-machine scripts.

In ReelView's setup, each symbol, each red frame and the wide red frame are created with Instantiate on SlotMachineView.instance.symbolViewPrefab, and every result is explicitly cast to GameObject. The generic overload of Instantiate returns the same type as its argument. So if symbolViewPrefab is declared as a GameObject, which the other scripts' uses probably confirm, the cast does nothing. The same holds for the "as GameObject" forms used elsewhere. Separately, the frozen-slot adjustment subtracts a doubly parenthesised 3 - maxFreezeSlots. Compound assignment already evaluates its right-hand side as a whole, so the parentheses change nothing.

I keep the explicit GameObject declarations rather than switching to var, because that keeps the types visible and matches how the sibling files are being tidied. The one thing to check is that symbolViewPrefab's field type really is GameObject. If it were typed as Object, dropping the cast would not compile. The compiler pins that, so no new test is needed beyond the project building cleanly. Existing play-mode checks should still show the same symbols, the red frames and the frozen-slot offsets.